In ZpGameMaster, the local that holds the result of GetOriginalAvatarValue is called nOrigin. The name reads like a count, yet it is a bool that says whether an original avatar item was found. Give it a descriptive name so the reward-level code that follows reads clearly. Behaviour should not change.

Right now the method declares a bool named nOrigin and starts it at false. It then assigns the return value of ZpGlobals.s_ScriptInventoryM.GetOriginalAvatarValue for the selected original avatar type, which also gives kmUserItem through an out parameter. The "n" prefix suggests a number, and "Origin" does not say what is being checked. A reader has to look up the call to learn that it means "an original avatar item was returned." The fix is a pure rename, to hasOriginalAvatar, and it fits the other descriptive renames going in alongside it. I'm leaving the `==true` comparison and the separate initialisation as they are, so this stays a rename only.

The guard has to keep its exact logic. It needs the flag set, PropertyInfoArray non-null, and Length>0 before it reads index 0 and sets LocalVehicle.m_RewardCharLevel from MasteryLevel. The local is probably used only within this block, but I'll confirm no other reference to nOrigin remains. A build is the main check. Any test should only confirm that reward fields are set the same way as before.